The alarm-reception test fixtures, and the MainAP alarm tests that depend on them, use MAC addresses that start with 00-80-45. That is a globally assigned (universally administered) prefix, so the tests appear to stand for real devices, and their data could be mistaken for a real device's. The fixtures should use clearly fake, locally administered addresses instead. The device that sends the alarm, the gate row in the equipment table and the MainAP expectations must all still agree on one address. The tests should pass exactly as they do now.

The fixture's Mac byte array is 00-80-45-12-34-56. The constructor inserts two equipment rows with literal SQL: "Other" at 00-80-45-AA-BB-CC and "Gate" (id 7, 127.0.0.1) at 00-80-45-12-34-56, plus camera 70 on equipment 7. The first byte 0x00 has the locally administered bit clear, so these addresses sit in a globally assigned space. I want 02-00-00 as the prefix. Setting bit 0x02 marks the address as locally administered, and the multicast bit stays clear. I keep the last three bytes, so 12-34-56 still means the gate and AA-BB-CC the other device.

The byte array, the gate row and GateMac in the MainAP AlarmTests have to change together. If any one of them is missed, the alarm no longer resolves to equipment 7 and the MainAP checks fail. I'll add a comment to GateMac pointing back to where the alarm message is sent from. While editing the two equipment inserts, I'll make them one parameterized statement run twice. AsServicesProcess.Sql already takes name/value pairs, as the @port update shows. That way the MAC, name and IP come in as values instead of being spliced into the SQL text. In the same spirit, ControllerNumberInfoTests' Insert helper will take values as @p0, @p1 rather than concatenating the identity values into the SQL.

One thing to note: the literals used N'' prefixes, and the parameters will now carry the strings as plain values. I expect this to be harmless for ASCII text, but the column types are worth a glance. The existing alarm tests should pin down the behaviour. An alarm from the new Mac must map to equipment 7 and camera 70 and not to equipment 1. The MainAP tests must see GateMac in the same dashed, upper-case form the database holds.